The shared libraries have been renamed from IdealSoft to JaltaRio (data classes, helper functions and WPF controls). The new-contact control still refers to the old names, so it no longer builds against the renamed assemblies. Point it at the new namespaces while keeping its behaviour unchanged.

In NewContactControl, two imports refer to the old names: IdealSoft_Classe_Dados and IdealSoft_Funcoes.Objetos. The save validator B_Gravar_Valida_Gravacao also takes an IdealSoftControls.Valida_GravacaoEventArgs argument by its full name. With the libraries now published as JaltaRio_Classe_Dados, JaltaRio_Funcoes and JaltaRioControls, these references no longer resolve. I am renaming them to match the new libraries. I am not adding aliases or compatibility shims, because the other screens, Tela_Funcionarios, UC_Livro_Ponto_Lancar and CostCenterScreen, are being moved straight to the new names as well. The permission check inside the handler stays as it is, and the Handles B_Gravar.Valida_Gravacao binding does not change either.

Anything else in this file that names an IdealSoft type or helper still needs a look, because compiling will fail on any reference left behind. A good check is that the project builds with no IdealSoft reference remaining. Saving a new contact and an existing contact should then hit the Inserir and Atualizar permission checks exactly as they did before.